The test host builds an ItemManager that gives each race (Roman, Gaul, Nubian) 12 head sprites. The game probably ships with only 4 heads per race. Because of this, the quick-fight unlock counts for heads are computed against a pool that doesn't exist, and tests don't catch mistakes in that category. The head category is also skipped when the unlock tests check indices against array lengths.

The fixture should model 4 heads per race. Head unlocks should then be checked like every other item category, so that a bad head index is caught.

The host setup fills `im.roman`, `im.gaul` and `im.nubian` with `Sprites("… head", 12)`. The other body parts get 3 each, and names get 12. The unlock tests expect head counts of 3, 6 and 12 at highscores 0, 10 and 20. These numbers appear to scale with the size of the head array, so they reflect the fixture, not the real assets. The length check in `QuickFightItemsUnlockByTheSavedArcadeHighscore` puts 0 in slot 0 and starts its loop at category 1, so heads are never checked. A head unlock that points past the real sprites would go unnoticed.

I'll change the head count to 4 for all three races and leave everything else alone. Torso, limbs, legs and feet stay at 3, names stay at 12, and the stats don't change. There's a tempting shortcut: keep 12 heads and just start checking category 0. That would keep testing a pool the game probably doesn't have. The helmet comment says 0–11 are hair and bare heads and that `GameMaster.UnlockQFItems` counts 12. That applies to the helmet array, not race heads, so I'm leaving it as it is. I still need to confirm that the head unlock logic reads the race head array length rather than a hard-coded number.

The tests that depend on this need updating with it. The saved-state test expects `qfItemUnlocked` to be all 3s, and its first entry should now be 1. The highscore theory needs head counts of 1, 2 and 4 at highscores 0, 10 and 20, with the other seven entries unchanged. The length check should use `im.roman.head.Length` for category 0 and run from index 0, so heads get the same bounds check as the other categories. At highscore 20 the head count reaches exactly 4, the full array, which is the boundary worth pinning down.